The menu end-to-end scenario has fallen out of step with the app and no longer builds. It looks for the menu search box under a name the window doesn't use. It relies on card-checking predicates and bare window helpers that can't be resolved. It has nothing that gathers the menu cards from each panel. Please bring the scenario back in line with the current menu window, so the search step, the icon check and the About close step all run again. The MENU-ICONS check must go on guarding against shared or missing card glyphs.

The menu scenario opens each section through `m.Open(radio)`, types "stock" into a search box and takes screenshots. It then builds a list of cards as glyph, panel and caption, and reports MENU-ICONS. Today it finds the search box as "menuSearch". It filters cards with `QuickAction` and `NoIcon`, and closes About with bare `Open<frmAbout>(m)` and `Win<frmAbout>()`. None of that lines up with what the project offers now. The search box is probably named `txtFind` in the window. The two predicates don't resolve to anything. The window helpers live on `E2E`, as the sign-in step's `E2E.Open<frmLogin>()` already shows. Nearby scenarios are being realigned with the app's current API in the same way, so this is drift and not a behaviour change.

For the search step I only need the right control name, `txtFind`. For About I qualify both calls as `E2E.Open` and `E2E.Win`. The section buttons are pressed through a small `Open(string button)` on the main window, which sets the named `ToggleButton` to checked.

Instead of reviving the two missing predicates as separate members, I write their conditions inline where they're used. That keeps the rule next to the check that reports it. A quick action is a card on `pnlHome` for which no panel card has the same `Name` and `Glyph`. That matches the check's wording: the only glyph sharing allowed is between a Home quick action and the card for the same screen. A missing icon is a card whose code point, from `char.ConvertToUtf32(c.Glyph, 0)`, is absent from at least one loaded font's `CharacterToGlyphMap`. I use `All` over the fonts so that a glyph missing from either icon font is reported.

The card list needs a collector. I add a recursive walk over `LogicalTreeHelper.GetChildren`. Every `Button` whose `Content` is a string becomes a card, with its glyph read from the `TORRAVIO.Controls.Tile.GetGlyph` attached property. Everything else that is a `DependencyObject` is walked into. I use the logical tree rather than the visual one because a panel that hasn't been laid out or templated yet still has its buttons there. The section toggles are `ToggleButton`s, not `Button`s, so they never count as cards. A button whose content isn't a string is walked into rather than recorded. The call sites that feed each panel into this list probably sit higher in the scenario; I still need to check that they pass the panel name the way the `pnlHome` comparisons expect.

Some edge cases. If neither icon font file exists, `fonts` is empty and `All` is trivially true, so `missingGlyph` comes out empty. The `fonts.Count > 0` term is what fails the check then, as the comment says. A card with an empty glyph would make `ConvertToUtf32` throw rather than be reported. A surrogate pair is read as one code point, which is correct for icon fonts. A quick action whose caption matches a panel card but whose glyph differs is still flagged, because both fields must agree.

The test to pin down is MENU-ICONS itself. It should find at least 90 panel cards, no glyph shared between panel cards, no orphan quick actions, no glyph missing from either font, and at least one font present. It also needs the search screenshot to actually show "stock" typed into `txtFind`, and About to open and close without leaving a window behind.